Adding shared parameters to a Revit document through this helper does not work reliably. The helper writes to a temporary shared-parameter file but never points Revit at it, and it leaves the user's own shared-parameter file setting disturbed. Separately, the regex-escaping helper does not escape a closing parenthesis. Both should behave correctly.

Right now the method builds a temp path from the system temp folder plus "sharedparameters.txt". It creates the file inside a using block and then goes on to make a CategorySet and a DefinitionFile, but it never assigns the temp file to app.SharedParametersFilename. Revit probably opens whatever file is already configured, or none at all. On top of that, the FileStream stays open for the whole block, and that open handle may collide with Revit opening the same file. I'll close the stream right after File.Create, set SharedParametersFilename to the temp path, and save the original filename before the try block. The finally block then restores it, which covers exceptions too, and it does this ahead of the existing polling delete, so Revit should let go of the temp file before the delete runs. I'm still checking whether `app` and `doc.Application` are the same object.

In the escape switch, '(' is grouped with the other characters that get a backslash, but ')' is not, so a name that contains a closing parenthesis can produce an unbalanced pattern. I'll add ')' to that group. Tests should confirm that the user's original shared-parameter path is restored after both success and failure, and that "a(b)" escapes both parentheses.